Several local variables in the scheduler use snake_case names (event_seed, fit_dry, stop_time, event_dry, next_state), while the rest of the C# codebase uses camelCase for locals. A few names elsewhere also say less than they could: a random-stream key is called "player", a cue's stored serial is just "played", and a pattern variable named "now" hides what it holds. The wanted outcome is consistent, descriptive local and field names so the code reads uniformly and each name says what the value is. Behaviour must stay exactly the same.

The scheduler is mostly camelCase, but a handful of locals are snake_case. In the daily roll, the per-day seed drawn from SeededRandom.Next is event_seed. In the forced-start path, the resolved dry flag is fit_dry. In Stop, the clamped stop moment is stop_time. In Start, the rolled or pinned dryness is event_dry and the new schedule is next_state. They are the only spots in this file that break the convention. That makes them look like they come from a different layer, and it trips style analyzers.

The fix is a rename only. eventSeed, stopTime, eventDry and nextState follow directly from the old names. For fit_dry I pick pinnedDry rather than fitDry. The value is a nullable bool that is true for a lightning storm, is an explicit dry flag kept only for thunder, and is null when Start should roll it itself. "Pinned" says it fixes the outcome when set and defers when null. "fit" explains none of that. I leave the comments alone because they describe behaviour, not names.

Other files get small clarity renames. In the strike planner, the folded minute-and-player key is called player. It actually mixes the minute with playerId, so stream is the accurate name, and all three Unit calls in the loop have to use it. In the remote commands, the pattern variable now in the TempestWorld.Current check is misleading, because it is an event record, not a time. Renaming it to current avoids confusion with the now doubles used across the scheduler. In WarningCue, the field played holds a serial, so playedSerial fits. Both the comparison in Observe and the assignment after success need updating. The doc comment already says it holds the serial of the last event, so it stays accurate.

For edge cases, every renamed identifier is either a method-local or a private field, so nothing public changes and serialization is unaffected. I still need to check that none of the new names shadow an existing identifier in scope. For example, current is already a local in the scheduler's Stop. The TempestRemoteCommands pattern variable current should be checked against any outer current in that method before compiling. The same goes for stream in the strike loop.

Tests need no new cases, because behaviour must not move. The existing suite should pin down that the daily roll still yields the same event seed and length for a given world seed and day. It should also confirm that forced lightning storms stay dry, that Stop keeps the clearing length with zero warning and active time, and that strike positions for a given seed, minute and player are unchanged. The warning cue should still play once per serial and never for serial 0. If such determinism tests are missing, a snapshot of planned strikes and a scheduled event for a fixed seed would be worth adding before the rename.